Every database test class in the suite repeats the same setup: a constructor that sets the four globals for logging in as administrator, and a private Valor helper that reads the first cell of a query. Parte567FalhasTests still carries its own copies. Drop them so this class relies on the shared pieces like the others, and a change to the admin login or to Valor happens in one place.

Today the constructor of Parte567FalhasTests sets vAdmin to "3", vUsuario to "admin", vOperador to "ADMINISTRADOR" and varCodUsuario to 1. The class also has a private Valor that runs the SQL through cDados.RetornarDataSet and returns Nothing when there are no rows, otherwise the first column of the first row. The other test classes are moving to a shared EntraComoAdmin, and the classes that inherit ComNomesUnicos get Valor, Nome and Insere from it. Parte3Tests, which does not inherit, keeps calling Valor after losing its private copy, so Valor is probably reachable from a shared module as well.

This class creates no named rows and has no suffix, so I won't make it inherit ComNomesUnicos. I'll replace the four assignments with a call to EntraComoAdmin and delete the private Valor. Call sites such as IdNoLog keep working only if the shared Valor has the same signature and the same empty-result behaviour. I still need to check that, and confirm that EntraComoAdmin sets all four globals to these same values. No new test is needed. What matters is that the existing tests in this class still pass with the admin session and that lookups still return Nothing when there is no row.